When NavigateToPopupAsync pushes a popup that is not a BasePopupPage, the view model's OnNavigatedTo can run on a thread-pool thread instead of the caller's (usually UI) thread. View models that touch bindable or UI state there can misbehave or throw. OnNavigatedTo should always run on the caller's thread.

Today NavigateToPopupAsync resolves the page, applies parameters through OnApplyParameters, and awaits PopupNavigation.PushAsync with ConfigureAwait(false). Then, if the page is not a BasePopupPage, it calls viewModel?.OnNavigatedTo(). Because of ConfigureAwait(false), the code after the await can resume without the captured synchronization context. OnNavigatedTo therefore may not run on the UI thread the caller started on, even though view models usually set properties or commands there that drive bindings.

The simplest fix is to drop ConfigureAwait(false) so the continuation resumes on the caller's context. I could wrap OnNavigatedTo in a main-thread dispatch instead, but that adds a platform dependency and still leaves the rest of the method off-thread. This method returns null right after the call, so keeping the context costs almost nothing. BasePopupPage pages call OnNavigatedTo themselves when they appear, so they are unaffected. The comment should say the call happens on the caller's thread. A test should record the thread or context inside OnNavigatedTo for a plain PopupPage and assert it matches the caller's.